Several UI tests each start by resetting the main window's default instance and showing a fresh one. Each does this with the same few lines copied into its own test. Copies like that drift apart. When one is edited, an earlier test's list could leak into a later test. The tests should get a clean, visible main window one consistent way, and read more simply.

Today GenerateList and FinishWithEmptySetShowsErrorAndMakesNoList both grab My.MyProject.Forms, set frmMain to Nothing, and call Show on the default instance. MenuOpensEachFormAndItsButtonClosesIt in MainWindowTests does the same. Setting the default instance to Nothing is what makes the next access build a new form, so no earlier test's list remains. Any copy that forgets this step would silently reuse a stale window. I'll put the reset-and-show in one Friend Shared helper on MainWindowTests, which returns the new frmMain. GenerateTests and the menu test then call it. I'm not adding a shared base class, since these are plain xUnit classes and a static helper is enough.

Where the helper returns matters. GenerateList has to return the same main instance that was shown. That should still be the instance the wizard's Finish acts on, because the wizard presumably uses the default frmMain and nothing reassigns it in between. The wizard is still fetched from Forms.frmWizard directly. Existing assertions, such as the wizard being disposed and the empty-set case making no list, should pass unchanged against the returned window.